The templates menu control in ProPresenter.UI.Templates still gets its resource service and flag service from the old global ServiceManager.DependencyManager. It should get them from the UI layer's dependency injection container, like the rest of the UI, so the menu works against the same registrations.

Today the constructor calls InitializeComponent. It then asks ServiceManager.DependencyManager.GetInstance for IProPresenterResourceService and IFlagService, through a using alias for Pro.Common.ServiceManager. The comment right after shows that both lookups may come back null. Without a flag service, the tree is built only when a resource service exists. With one, it is built only while the View flag is not set. If neither holds, Source stays null and the menu never updates. Other UI code is moving to the DI container, and this control still reaches into the old locator.

I switch both lookups to UIServiceProvider.GetOptionalService and add the Pro.UI.DependencyInjection import. I drop the ServiceManager alias, since nothing else in the file should need it. I pick the optional form over a required one because the branching already handles a missing service, so a strict call would throw where the menu now degrades gracefully.

I still need to check that both interfaces are registered with the UI container. A test should cover three cases. With no flag service and a resource service present, the tree is built. With the View flag set, Source stays null. With neither service, nothing throws.